The order items grid on the main screen misbehaves when an order is loaded. The source is reset with an empty string rather than being truly cleared. The order number column is hidden only by squeezing it to zero width, so it can still show a sliver or be dragged open by the user. The grid should reset cleanly and keep the order number column fully hidden while the code still reads it.

Before filling DataGridViewItens with the order's lines from pedidos, the loading code sets DataSource to an empty string. A string is not a real data source. The proper way to detach the previous binding is to set it to Nothing, which unbinds the grid and drops its generated columns before the new dataset is attached. The search form, frmProcurarPedido, clears the same grid with an empty string too, and its comment says the point is not to leave the previous order's items behind. I'll make the same change there so both screens behave alike.

Columns(0) holds número, which the code needs but the user should not see. Setting Width to 0 does not really remove it, since the grid enforces a minimum column width and the divider can still be dragged. Setting Visible to False hides it cleanly while keeping the cell values readable. The alignment line on that column can stay. A test should check that loading two orders in a row leaves only the second one's rows, and that column 0 is not displayed but its value is still readable.